The PNR business object, along with the PAXLST records and the mask-formatting code, no longer builds against the shared enums. It refers to enum members such as `DateTimeline.PastPresent` that the shared library does not define under those names. Until these references match the real member names, the business-objects project will not compile, and nothing that depends on it can ship.

What I want is for every date-parsing call in the PNR object to use the existing shared timeline value. Booking, schedule, birth and travel-document dates should parse as they are meant to, with no logic changes beyond the naming.

The PNR object parses five values through `Formatting.ParseDate`: `BookingCreatedDate`, `ScheduledDepartureTime`, `ScheduledArrivalTime`, `DOB` and `TravelDocExpiry`. Each setter passes `DateTimeline.PastPresent` and `DateType.StartDate`, then hands the result to `ChangeProperty`. `PastPresent` does not match the member names the shared `DateTimeline` enum uses. The same mismatch appears elsewhere. The mask formatter uses `DateTimeline.Any`, `DateType.Date`, `DateFormat.DDMMMYYYY` and `TimeStringFormat.HHMM`. The PAXLST records use `DataElementType` names like `ALPHANUM` and `Alphanumeric`, plus `PaxlstType.None`. The names are simply out of step with the shared enums, so this is a naming fix across files rather than a behaviour fix.

In this file I am mapping `PastPresent` to `DateTimeline.date_past`. The other callers take `date_any` for their "any" timelines, and `date_past` looks like the member nearest to the past-and-present intent that the setter comments describe. I still need to read the enum definition and `ParseDate` to confirm that `date_past` accepts today's date and does not exclude it. If it excludes today, booking and departure dates for the current day would fail to parse. `DateType.StartDate` stays as it is because it is already a valid name. I am not adding a compatibility alias or a local enum. Doing so would keep two vocabularies alive, and the shared names are the ones every other file is being moved to. I am also leaving `TravelDocExpiry` on the same timeline value as the other dates, since this is a rename only. The setter comments about past and present options stay accurate if `date_past` does mean past-or-present.

The remaining call sites in other files get their own renames, including the PAXLST DOB checks and the `%STDDate%` and `%STADate%` masks. A clean build is the first check. After that, a test should pin down four cases for each setter: a past date, today's date, an empty value and a malformed string. Each should give the same nullable result as before.